Other code that holds a menu only as the shared SCMenu base type should be able to call the inventory hooks and get the character inventory menu's real behaviour. Those hooks are item drag start and end, item click, unequipping a loadout slot, the error popup and OnEnable. Today these methods are declared as new virtual members on Menu_CharacterInventory, so they do not take part in the base type's dispatch. The class hierarchy should compile cleanly with consistent virtual/override declarations.

Menu_CharacterInventory declares OnEnable, UnequipItem, OnBeginDragItem, OnEndDragItem, OnClickItem and the protected useError as plain virtual. SCMenu is gaining virtual, empty-bodied members with the same signatures, so these give generic menu code one shared set of hooks. Once they exist, keeping the derived methods as virtual would make them hide the base members rather than override them. The compiler would warn about that. Worse, any caller holding an SCMenu reference would run the empty base stub instead of the inventory logic: the shift-click check in UnequipItem, the crated-item check in OnBeginDragItem, and the slot unhighlighting in OnEndDragItem and OnClickItem. Marking each one override fixes the dispatch. Adding the new keyword would only silence the warning and keep the wrong behaviour.

The signatures and access levels must match exactly. That means useError stays protected and the parameter types stay LoadoutSlotIcon, UIItem and PointerEventData. Unity finds OnEnable by name on the runtime type, so that hook probably behaves the same either way, but it still needs override for consistency. The method bodies stay as they are. The same virtual/override alignment is being applied to other classes in the project whose modifiers no longer match their bases. A test should call UnequipItem, OnEndDragItem and useError through an SCMenu-typed reference to a Menu_CharacterInventory and confirm that the inventory's own behaviour runs.